The "BK" table in the report and export shows a blank stt column and raw yyyyMMdd dates, while the on-screen data shows row numbers and dd/MM/yyyy dates. The report should show the same numbered, formatted rows.

Right now `myDataTable = dt.Copy()` runs before the loop over `dt.Rows`. The comment next to it says as much. That loop handles the numbering and rewrites `ngay_ht` from yyyyMMdd into dd/MM/yyyy using `Substring`. The copy is a snapshot, so none of that work reaches `myDataTable`. That table is then named "BK" and added to `myDataset` for the report. The exported sheet therefore gets an empty stt and dates like 20261203.

The simplest fix is to take the copy after the loop, right where the table name is set, and to update the comment to match. I could run the loop on `myDataTable` instead, but `dt` probably feeds other parts of this form. Keeping the formatting on `dt` means both tables end up identical. The export test should assert exact rows: "1|03/12/2026|EB309001VN|45000" and "2|05/12/2026|EB309002VN|38000" under the header. That pins both the sequential stt and the reordered date.